The gravity AI's change check in UnityAiGravity2 reads its parameters through bare negative indices (-11, -12, -13). Nobody can tell which slot holds the source, operator or value, and the layout can drift between AI classes. It should read the slots by their named meaning while behaving exactly as it does now.

IsChange in UnityAiGravity2 pulls three things out of the DataList parameter. It takes a userData index from slot -11, the comparison operator from -12 and the right-hand value from -13. It then calls DataList.Cmp and treats a zero result as a change. The magic numbers mean nothing on their own, and UAiAttackAtionChange's IsChange is being moved to GameEnum.ParameterIndex at the same time. For consistency, I am using ParameSource, Operator and Value here too, not a local constant set that would fork the definitions.

This only holds if those enum members really equal -11, -12 and -13. I still need to check that in GameEnum, because a mismatch would silently change which slot is compared. The Cmp call and the ret == 0 handling stay as they are. A test should feed a parameter list with known values at those slots and assert the same true/false result as before for each operator.